When the player marks themselves ready on the new game screen, the settings groups are greyed out and disabled, but the galaxy and game setup screens still show their editable layout. While the player is ready, these screens should show a read-only view of the chosen settings, so the locked state is clear.

In this branch of NewGameScreen, SettingsGroup and BaseSettingsGroup are set to NewGameScreen.InactiveAlpha and BaseSettingsGroup.Enable is set to false. Alongside that, the code calls SetConsultMode(false) on both GalaxySetupScreen and GameSetupScreen, and its comment says this is deliberate: the editable layout stays visible while input is blocked. That leaves a faded form that looks editable but is not. Passing true to both calls switches them to their consult layout, which probably shows the values without edit controls. I keep disabling the groups as well, so input stays blocked even if the consult layout shows something interactive. The comment also needs rewording to match.

The other path matters. Some code that runs when the player leaves the ready state probably turns consult mode off again. I still need to check that, or the screens could stay read-only after un-readying. A test should set the ready state and check that both screens are in consult mode and the groups are disabled. It should then clear the ready state and check that the editable layout comes back.